In tracking-changes mode the keyboard handling still uses fixed colours. Deleted original text turns red and struck through, and typed or pasted text turns green. Any green text counts as "added", whoever added it. Now that a document can have several tracking users, each with their own colour, this is wrong. One user's backspace silently erases text another user added, and the marks don't match the colour and underline style the editor uses elsewhere. Deletions should be struck through in the current user's colour, and additions underlined in it. Only text the current user added themselves should actually be removed.

Today the handler decides everything by colour. A single-character Backspace or Delete compares the character's ForeColor with Color.Green. If it is green, the character is removed from the document. Otherwise it is recoloured red, struck out, and the caret steps past it. Selection deletion works the same way in two passes. It first records each character's colour, then paints the whole selection red with a strikeout, then deletes, from the highest start down, the recorded characters that were green. Typing recolours non-green text to green and clears the strikeout. Paste goes through a hidden RichEditControl that turns the clipboard content green before pasting.

That model assumes a single author. The form now adds the editing user to the package's tracking users with a ChangeColor taken from the editor's GetUserColor, and it records each tab's marked changes under that user when saving. Green and red carry no identity, so they can't be attributed. Worse, a second user deleting a first user's green insertion would wipe it out instead of marking it as deleted. The editor's own marking of added and deleted text probably uses the user's colour with an underline for additions. The keyboard path needs to produce the same marks so that both routes are read back consistently.

So "added by me" becomes one predicate: ForeColor matches control.GetUserColor(), Underline is Single, and Strikeout is not Single. The strikeout clause matters because something I added and that was later struck out is no longer a live insertion. Colour alone can't carry this anymore. Original text could already be in my colour, and other users' insertions are underlined in theirs. Every place that compared against green uses the predicate instead. Additions set the user colour, a single underline and no strikeout. Deletions set the user colour and a strikeout.

When I strike out text that someone else added, recolouring its ForeColor would lose who inserted it. So, if the character is underlined and not already struck out, I first copy its ForeColor into UnderlineColor. The underline then keeps the other user's colour while the text shows mine. For selections, the filter moves into the recording loop: only characters that pass the predicate go into the list, so the later Where on green is dropped and the list is simply ordered descending by start. The predicate dereferences ForeColor.Value. At each call site that sits behind a null check, and in the loop the && short-circuits, so characters with a mixed or null colour are still skipped and never deleted.

One edge case stays open. Original text that is already underlined in exactly my colour would be treated as my addition and deleted outright. That is probably rare, but it is the price of matching on formatting. The comments on the class, the paste branch and the deletion code talk about red and green, so they need rewording to describe the user's colour, underline and strikeout.

A test should pin down five cases. Backspace on original text leaves it in place, struck out in the user's colour. Backspace on my own underlined insertion removes it. Backspace on another user's insertion keeps it, strikes it out, and keeps that user's colour in UnderlineColor. A mixed selection deletes only my insertions and strikes out the rest with the right offsets. Pasted and typed text comes out underlined in my colour with no strikeout.